The BIOS simulation config model exposes names that break .NET naming conventions. The battery collection is `items`, in lowercase, and the working-hours properties carry the typo `BODMinuteshCode` and `WPMinuteshCode`. These names spread into the simulator, the objects layer and the tests. They should be `Items`, `BODMinutesCode` and `WPMinutesCode` everywhere, without changing behaviour.

Right now every consumer reaches the battery list through `Batteries.items`. The simulator's battery-information and charge-mode handlers do this, the health-state counting does it, the existence check in the objects layer uses `Batteries.items.Exists`, and the tests do it through `simulator.Load()`. The time encode and decode helpers read and write `BODMinuteshCode` and `WPMinuteshCode`. I am renaming the members on the config classes and updating every reference in one pass. A compatibility alias that keeps the old names would only preserve the typo, and these names are used only by the simulation, the objects layer and the tests.

One edge case needs a look first. These config classes are probably persisted by `Save` and `Load`, so renaming a serialized member could change the element names in stored simulation files. I need to check whether the serializer maps names explicitly. If it does not, existing files could fail to round-trip, and an explicit name attribute would be needed. The compiler will catch any missed references. The existing tests, such as the advanced-charge round trip that asserts every battery ends in `AdvancedChargingMode` and the Monday and Saturday working-hours values, should keep passing unchanged apart from the new names.